An incremental backup whose start time falls partway through a second misses datetime rows stamped later in that same second. Such a row is newer than the previous backup and belongs in this one, so it is silently left out of both backups. Datetime rows should be compared with their full precision against the start.

The date check in the backup code turns every value into text with ToString() and reads it back with DateTime.TryParse under the current culture. That lets a text column holding dates behave like a datetime column. But a real DateTime also goes through that text form, and the text probably drops the fraction of a second. A row at 08:00:00.700 comes back as 08:00:00. Compared with a start of 08:00:00.500, it no longer lies after the start, so it is skipped, since the kept range excludes the start.

I could format and parse with a round-trip pattern instead. But when the value is already a DateTime, there is no reason to convert it at all. So I use it as it is, and only fall back to culture parsing for other values. Text columns keep their current handling, and so does the rule that an unreadable value is backed up. The test builds a DATETIME orders table with rows at .200 and .700 and a start of .500. It should pin down that BeginExport returns 1 and that only O2 is exported, which covers both sides of the boundary within the second.